The close-line page reads the close dialog type and the Sybeno equipment moves from the wrong work order tag namespaces. The rest of the app now keeps them under the close-requirement and Sybeno namespaces. So this page can fail to recognise a Sybeno or Ralsarex close and can miss the recorded equipment moves. It should read the same tags that the other screens write.

Right now this page asks RemoteTagHelper, through a cast of App.Access to HttpAccess, for "CloseDialogType" under WorkOrderTagNamespace.CloseReasons. When the type is "SybenoCloseLineDialog", it loads "EquipmentMoves" under WorkOrderTagNamespace.SybenoProperties. The sibling close dialog and the task page now read "CloseDialogType" under CloseRequirement, and the sibling close dialog reads "EquipmentMoves" and reads and writes "ResolutionCode" under Sybeno. The new parts page also loads the moves from Sybeno. So this page is the one left pointing at the old namespaces. If the value is missing, CloseType probably drops past both special dialog checks, and the Sybeno movement list stays unfilled.

The fix is to switch both lookups to the namespaces the other files use. The cast and the null check on moves stay as they are. I should grep for any remaining CloseReasons or SybenoProperties uses, including the doc comment on the parts page. A test should set CloseDialogType under CloseRequirement and EquipmentMoves under Sybeno, then check that CloseType is recognised and SybenoMovement is filled with those moves.